The product-class enumeration has inconsistent member names. The option member is singular while the futures member is plural, and a singular future name still appears in at least one place. We want one consistent naming scheme used everywhere, so that code reads uniformly and nobody has to guess which spelling a member uses.

When this file builds a condition order request, it sets instrument_type to 2 when the open contract's ProductClass is the option class, and to 1 for anything else. The comment there says 1 means futures and 2 means options. Once the enum members are renamed, the old option name no longer exists, so this comparison stops compiling. I am doing a straight rename rather than keeping the old name as an alias. An alias would leave two spellings for the same value, and they would drift apart again. The rename also reaches the arbitrage and covered-option members, and every reference across the trade core, quote, product and SDK code has to move with it. I still need to sweep the remaining files for leftover uses.

Behaviour must not change. instrument_type stays 2 only for options, and every other class, including combinations, still maps to 1. The ProductClass enum presumably keeps its underlying values, so anything stored or mapped from a char code like '2' keeps resolving the same way. A test should pin this down. It should check that a condition order on an option contract sends instrument_type 2 and that one on a futures contract sends 1.